The workflow business-facade tests cover adding, reading, editing and owning process definitions, but several everyday paths have no coverage at all. Missing today are: finding a definition's first step and whether its performer is the initiator; starting a leave application and voiding it; detecting an employee's other running application; registering business objects with their operations, methods and parameters; recording multi-step approvals and finding a rejection; and refusing to start workflows while old-format definitions remain. Tests for these are wanted so that regressions in the approval flow are caught. End-to-end submission of a leave form should be written now and kept skipped until the rule-service branch that writes instance form data is merged.

The test class already has helpers for definitions. AddDefinition takes a service id and performer arrays. Own assigns an owner. Scalar runs a parameterised query, and Conn builds connections. The existing tests go as far as ownership lookups such as CheckProcess and ExistProcess. Nothing starts an instance, cancels one, or touches the business-object, method, operate, parameter or multi-approve types. Those paths break quietly because they depend on rows spread over many tables.

For starting an application I need a bill table the dictionary knows about. I can insert an HRMS_Tables row with its ID field in hrms_fields and register a BusinessObject over it. A BillObject helper keeps that setup in one place. StartedApplication publishes a definition performed by o.Manager and owned by Carl's Clerk position. It also inserts the Wf_ProcessInstances row and the Wf_biz_VacationInfo bill row, then calls ProcessManage.StartProcess. Asserting that StartProcess hands back the instance id pins the contract. XB9 then checks that CancelStartProcess sets State to 0 and removes the bill row, the runobject and the assignments. Before cancelling, it confirms that exactly one assignment went to Max. XB15 reuses the same setup for IsExistedRunningWF. The call should be true for Carl, false when the asking instance is excluded, and false for Max.

XB6 builds one RELATION definition and one Position definition. It checks that StartActivity is named "Approve" and that IsFirstActivityPerformerTypeSelf tells the two apart. XB12 registers a bill, a method with a parameter, and an operate. It reads them back through the BusinessObject constructor, GetList, IsExist and ServiceDB.GetServiceOperate. It then updates all three and checks that the joined row reflects the changes. It deletes in dependency order and confirms the object's ID reads back null and that no operate rows remain. XB11 writes two MultiApprove records, one of them a Clone, and checks the read-back fields, both GetList overloads, and the activity filter. It also checks that GetMultiApproveInfo finds only the rejected record with its opinion. Finally, re-approving without rejection clears IsRejected.

XB5 covers the upgrade gate. I overwrite a definition's XML with the bare old-format shell through SetProcDefXml and expect Process.IsNeedUpgrade to be true. I also expect CheckUpgrad to throw the resource message "工作流未全部升级，请联系管理员！". The definition is deleted in a finally block because a leftover old-format row would make the gate fail for every other test sharing the database. After the delete, the check passes again. If other tests leave old definitions behind, this last assertion can fail, which is the intended signal.

The full submit path is XB8. A built-in leave service with HandlerID 1 gets its definition marked BuiltIn. LeaveForm creates a form with one input item per leave key data, as Wf_ProcesseVariants rows, and fills name, position, department, type, start and end times, and length. Submitting through ServiceOperation should yield a running instance, one assignment to Max, and the vacation bill carrying Carl's name. But the instance's form data is written by WorkflowExecuteRuleService on a branch that is not merged yet. So I write the test now and skip it with that reason instead of dropping it.

The new usings bring in the HRMS workflow, form and human namespaces. Kingdee.ERP.HRMS.Base.Workflow probably also defines a Process type, so I alias Process to Kingdee.Erp.Base.Workflow.Process to keep the existing references unambiguous.